The computer trial screen should recognise a confirmed original-request result using the same state that the monitor enrollment flow and the recovery client check. Today this screen looks for its own distinct "confirmed" state, so it can drift from the rest of the app. A confirmed read of the original request should be accepted here, just as it is elsewhere. Anything else should still be reported as not confirmed.

There are two places in ComputerTrialController that read the original request through client.ReadOriginalAsync. The first is the token path. It returns with the "Original website confirmation is not confirmed" message unless observed.State is ComputerTrialClientState.ConfirmedUnclaimed and an Expectation is present. The second is the refresh path. It keeps expected only when the state is ConfirmedUnclaimed. ComputerTrialClientState is being narrowed to one shared vocabulary. The monitor enrollment controller and the recovery client move from Active and Observed to Confirmed, and from Failed and NotObserved to Invalid and Unknown. ConfirmedUnclaimed is one of the states being folded into Confirmed, so this controller has to test against Confirmed too. I could keep an alias for the old member, but that leaves two names for one meaning. That is exactly the drift this change is meant to remove.

Nothing else in the controller changes. A missing Expectation is still rejected. The Current(token) and closed checks and the UTC window check on StartsUtc and ExpiresUtc stay as they are. Both user-facing messages keep the same text. The enum definition itself and any remaining users of the old member names still need a look. A test should show two things. First, a Confirmed observation with an expectation sets expected and produces the UTC range message. Second, an Unknown or Invalid observation, or a Confirmed one with a null expectation, leaves expected null, shows the not-confirmed message and submits nothing.